The BiQuad filter editor's shared focus and key-press handlers carry names with an unexplained "xxx" prefix, xxxtextBox_GotFocus and xxxtextBox_KeyPress. The prefix reads like a placeholder, tells a reader nothing, and makes the handlers awkward to search for and discuss. The GotFocus handler is wired to buttons, checked list boxes, charts, labels, combo boxes and text boxes. The KeyPress handler is wired to the per-row frequency, gain, bandwidth and Q text boxes. Both handlers should have plain, readable names. Their behaviour, and every control they are attached to, must stay exactly the same. The tests call the key-press handler directly and need to follow the new name.

Today addListeners, which has to run after InitializeComponent, attaches xxxtextBox_GotFocus to many controls of different types. These are the Apply, Save and Load buttons, both checked list boxes, the three chart controls, and, inside the per-filter loop, the number label, status check box, type and subtype combo boxes, and the Fc, gain, bandwidth and Q text boxes. xxxtextBox_KeyPress goes on the four text-box columns. textBox_LostFocus already follows a plain naming style, so the prefixed pair stands out. Why the prefix is there is unclear, but it carries no meaning.

I'll rename the pair to textBox_GotFocus and textBox_KeyPress so they sit beside textBox_LostFocus. I considered a broader name such as control_GotFocus, because that handler clearly serves far more than text boxes. I'm keeping "textBox" for consistency with the existing LostFocus handler and to keep this a pure rename. Renaming the behaviour or splitting the handler per control type would be a separate decision. The doc comment on addListeners already warns that the GotFocus handler receives senders of several kinds, and that warning is what matters to a reader. I'll update the name inside that comment too.

The work is mechanical but must be complete. I have to rename the method declarations themselves and every subscription site in addListeners, including the per-row loop. The Q column is the easy one to miss, since it has GotFocus and KeyPress but no LostFocus. I should search the whole project for "xxxtextBox" to catch any other uses, such as designer-generated wiring or other partial class files. The tests call editor.xxxtextBox_KeyPress directly, which probably means the method is internal or public with test access. Those three calls must move to textBox_KeyPress, or the test project will fail to build. I won't change the method's accessibility.

The edge case is a partial rename. If a subscription still points to the old name, the build fails, which is loud and acceptable. A real risk would be reflection or string-based lookups of the handler name. I'll grep for the string to make sure nothing depends on it. Handler order on each event stays as it is: in each text-box block the GotFocus and KeyPress subscriptions keep their positions. Anything that relies on Validating or TextChanged firing in a particular order relative to these handlers is unaffected.

The chartControl2 paint code is being tidied alongside this, with variables such as a, creteLogPoint1, intMin and intLargeX getting descriptive names. That is the same kind of readability work, and it needs the same discipline: identical arithmetic and identical loop bounds. The key-press handler rename doesn't interact with it.

For tests, the existing key-press test already pins the behaviour I care about, and it only needs to call the new name. Typing 'a' into the Fc box for row 0 is handled, meaning rejected. A minus sign in Fc is also rejected. A minus sign in the gain box is not handled, so it is allowed. After the rename that test should pass unchanged apart from the method name. That shows the handler still distinguishes gain from frequency. A quick manual check that focusing a chart or button still triggers the GotFocus handler would confirm the wiring came across intact.